In the test level built by PlayLevel, the camera button does not give an interior view. The car is set up without a seat position for the camera. Pressing the camera button should cycle through the interior, bonnet and follow views and then return to the normal view, the same as in the real game.

PlayLevel builds the player's car by hand. It assigns the upgrade values, the body, the steering wheel, the controller, the pointer and the collider tag. It never assigns cars.interiorPoint or cars.interiorPoint2. The camera-cycling code probably parents Camera.main to one of these transforms when it switches to the interior or bonnet view. With them left null, that switch has nothing to attach to. The car prefab probably already has child objects named "InteriorPoint" and "InteriorPoint2", so I can look them up with the same Child helper already used for "SteeringWheel". That fits better than creating new transforms in code. I still need to confirm the names match the prefab, because Child would probably fail on a missing name.

The test should start a level, step once, and call ui.ChangeCamera. It then checks that the camera's parent is gm.curCar.interiorPoint. A second press must move the camera to another parent and leave GameConstants.camCounter at 2. A third press must bring currentCamPos back to Cars.allCamPos.normal, so the cycle wraps around.